The triangulated-surface geometry type is the one 3D type that does not follow the project's naming convention. `PolygonZ`, `LineStringZ` and `PointZ` all carry a `Z` suffix, but this type is called `TinSurface`. Callers who get a surface from a polygon's surface or extrusion code, or who build one themselves, have to remember the exception. The type should be named `TinZ`, and `PolygonZ`, `Polygon` and `GeometryCollection` should use that name wherever they produce, cache or consume TIN surfaces. Triangulation behaviour must not change.

Today `PolygonZ` caches its triangulated surface in the `_Surface3D` field, typed as `TinSurface`. `TriangulateSurface` builds that surface. It projects the filtered exterior ring onto a plane spanned by the base vectors of the area-vector normal, and it adds the ring as a LeftIn constraint and each hole as a RightIn constraint. It then keeps only facets whose three triangulator points carry a vertex tag. If the ring has fewer than three distinct points, or the normal has near-zero length, it returns an empty surface. If triangulation fails, an empty surface is cached so the work is not retried. The extrusion code further down builds a second TIN, tagging each 2D point with a `Pair` of top and bottom vertices so one triangulation serves both caps. All of this is spelled in terms of `TinSurface`, `TinSurface.Vertex` and `Triangulation<TinSurface.Vertex>`.

The need is purely one of naming. The TIN class is the odd one out next to the other Z-suffixed 3D geometries, so I am renaming it to `TinZ`. I considered keeping `TinSurface` as an alias or a thin subclass to soften the break. Both would leave two names for one concept, which is exactly the inconsistency I am trying to remove. The code also uses `MakeSame(...) as TinSurface` and `geo as TinSurface` type tests, and a subclass would make those tests subtly ambiguous. A clean rename is simpler to reason about.

In this file the work is mechanical but spread out. It covers the cached field, the empty-surface fallback, both `TriangulateSurfaceNative` and `TriangulateSurface` (return types, locals, the `Triangulation<TinZ.Vertex>` generic arguments and `TPoint` lists, the constraint and triangulation enum references, the `Vertex` locals in the facet loop, and the final `as` cast), and the extrusion method with its `Pair<TinZ.Vertex>` triangulation. I am also marking `PolygonZ` as `partial`, as I am doing for `Polygon` and `GeometryCollection`. That probably lets related members live in a separate file later without touching this one, and by itself it changes no behaviour.

Other places need the same treatment. The TIN class itself is being renamed, including `GetConnectedComponents`, `FromOffFile` and the stream reader. `GeometryCollection.BuildSurface`, `AddGeometryToTriangulation` and `AddVertexToTriangulation` need the new name, including the `geo as TinZ` check and the `TinZ.Edge` loops. `Polygon` also holds a cached `_Surface3D`. While in `Polygon`, I am dropping the now-redundant `as BoundingBox` casts on `Bounds()` and `Union`, and two using directives it no longer needs. Any remaining references elsewhere in the project still need a search.

There are edge cases to keep in mind. The classes are `[Serializable]`, and `_Surface3D` is a field of that type, so any persisted binary-serialized data naming the old type probably will not deserialize without a binder; that needs a look. The `as TinZ` casts after `MakeSame` must still yield non-null, which depends on `MakeSame` returning the object it was given, as it does for the component split. None of the triangulation behaviour should move: the guard on fewer than three exterior points, the swallowed triangulation exceptions, the skipping of facets with untagged points, and the caching of an empty surface on failure all stay as they are.

A test should pin down that the polygon surface API returns a `TinZ` instance. For a square with a square hole, it should check that the facet count is what it was before. A collinear or empty ring should give an empty `TinZ`, and an extrusion with top and bottom closed should still produce both caps plus the walls. For `GeometryCollection.BuildSurface`, a collection containing a `TinZ` should have its edges fed into the triangulation, which confirms the renamed type check still matches.